New players are supposed to get a one-time 50-coin joining bonus. Today, every trip back to the main menu before the first game adds another 50. The bonus should be granted exactly once, on the first menu start, however often the menu is reopened.

In Start, MainMenuScript reads Totalcoins. It adds 50 whenever the "joiningcoins" pref is not 1, but nothing here sets that pref. Per the existing comment, only play() sets it. So each menu load before the first game credits 50 again, and reopening the menu repeatedly inflates the balance. The simplest fix is to set "joiningcoins" to 1 in the same branch that grants the coins. That ties the flag to the grant itself rather than to an unrelated action. Whatever play() does with the flag probably becomes redundant but harmless, and it is worth a quick look.

The tests should pin this down. After one reload the balance stays at 50 and the label shows "50", and later coin totals, like the spin reward, drop by 50. In the same pass, the daily-reward streak now compares calendar dates. A same-day revisit keeps Day instead of resetting it, so the menu tests expect Day to advance rather than reset to 0.